The test for the registered non-EPC sub-factory only checks that a tag with AFI &H42 comes back as a NonEPCTag. The built-in fallback path returns that type too, so the test would still pass if the registered factory were never consulted. It should prove that the registered factory really produced the returned tag.

Today CountingSubFactory.Create returns a fresh NonEPCTag(96, ...) when the AFI taken from the PC is &H42, and returns Nothing otherwise. The test then asserts only Assert.IsType(Of NonEPCTag)(Claimed). The unclaimed case, with PC &H3107, also yields a NonEPCTag. That means the type check cannot tell the difference between "the sub-factory claimed it" and "the factory fell back to its default". If registration or the dispatch to sub-factories broke, the claimed assertion would still pass.

The most direct fix is to have the stub keep the instance it builds in a public Claimed field. The test can then assert Assert.Same(Factory.Claimed, Claimed), so the object EPCEncodingFactory.Create hands back must be that exact instance. I prefer this to checking a property such as NumBits, because the fallback could plausibly produce matching values too. One thing to keep in mind: Claimed stays Nothing if the factory is never reached. In that case Same compares Nothing against a real tag and fails, which is exactly the behaviour we want. The unclaimed assertions stay as they are.